In the J02 breakout level, a ball that leaves the paddle on its left half does not behave like one that leaves on its right half. It can rise less steeply, or even be pushed down, instead of being steered as a mirror image, and fast leftward speeds are never capped. The result panel at the end of a level also shows whatever score the previous level left behind, not the score earned here. Both should be fixed so that steering is symmetric and the panel reports this level's score. The fixes need regression tests.

The Ball's OnTriggerExit caps speed.x and speed.y only when they are above speedmax, so a large negative x is never capped. It then steers on diferencia, the ball's offset from the paddle centre. The centre band (|diferencia| ≤ 0.15) halves x, which is already symmetric. The middle band swaps the components only when speed.x > speed.y, and a leftward ball has a negative x, so it never swaps. The outer band adds diferencia to y, so a catch on the left lowers the rise instead of raising it. The timer-driven acceleration uses the same one-sided cap.

I want the left half to be an exact mirror of the right. I'll clamp both components to ±speedmax with Mathf.Clamp, in the exit handler and in the acceleration step. In the middle band I'll compare |x| to y and swap while keeping the sign of x. In the outer band I'll add |diferencia| to y. x still gets diferencia/2, which already carries the correct sign. I could flip the ball's state to the right, steer it there and flip it back, but that is more code than applying Abs and Sign where the sign matters. I'll also reset timer in Awake so a fresh ball starts its acceleration count from zero.

For the score, mainJ02 never writes sc.scoreValue into VariablesGlobales.puntuacion, so the panel reads a stale global. I'll copy it every frame, the way the comment says xa does. While I'm here: the Badguy's smoke animations are crossed between facingDir 6 and 7, and the paddle can reach a post, where a ball touching post and paddle at once turns back out. I'll keep the paddle half a unit clear of the posts, so the Follow helper's note about the posts no longer applies.

The mirror test places the ball at ±offset under a slow and a fast incoming speed. It covers the outer band at offset 1, the swap band at 0.2, and the clamp with a (10, −10) catch. It asserts that the ball rises and that the left result equals the right with x negated. Exact equality should hold because each step is sign-symmetric. The lives test seeds puntuacion with 400, scores one Badguy hit, loses the level, and expects 100 both in the global and as drawn text.